In the map decoration settings, choosing a template file accepts any existing file. It fills the path box and marks it as a user template even when the file isn't valid XML, so the problem only appears later. Saving an edited template also swallows write errors silently: nothing changes and the user isn't told why. An unreadable chosen file should be refused with its error shown, and a save failure should report the error message.

Today the template pick handler only checks that strFileName is non-null and that File.Exists holds. Then it sets buttonEdit_Template.Text and isUserTemplate = true. Nothing checks that the file parses, so a corrupt or non-XML file is taken as the active template. In simpleButton_EditTemplate_Click, the write path ends in a bare catch with an empty body. Any exception from doc.Save or from the commonMapDecoration.Init that follows is discarded, and the comment there even says the failure comes "with no message".

My plan is to try loading the chosen file into an XmlDocument before touching the text box or the flag. If that throws, I show ex.Message through XMessageBox.Information and return, so the earlier state stays as it was. I set XmlResolver to null so loading doesn't go out for external resources while checking. In the save handler I replace the bare catch with one that shows the message. The existing ordering is kept: the text box and flag are still assigned only after doc.Save succeeds. I'll update the comment to match. I also tidy the dialog's lifetime. The editor is now built only after EnterSuperMode returns a non-null decoration, and I save the XML before disposing the dialog, because it is never disposed now.

A test should cover three cases. Picking a malformed XML file shows a message and leaves the path box and isUserTemplate unchanged. Picking a valid file still switches to it. A save to an unwritable path shows the error instead of silently doing nothing.